Several UI and serialization files are cluttered with explicit casts to object: around null checks, command calls and formatting arguments. None of them changes what the code does. They make ordinary logic harder to read and suggest a meaning that isn't there. In the settings view, adding and deleting storage interfaces and picking a folder should work exactly as they do today, just with plainer code.

In the settings view, the storage-interface handlers pass the storage interface (the empty slot or the chosen interface) to AddNewStorageInterfaceCommand and DeleteStorageInterfaceCommand after casting it to object, in both the CanExecute and the Execute call. The folder-picker handler also casts TopLevel.GetTopLevel's result to object before comparing it with null. All of these casts look redundant, because the argument converts to object implicitly anyway. The same kind of noise is being cleaned out of the sibling files in this pass: format arguments, tooltip values, JsonSerializer calls and AddRange over ToArray.

I need to check two things before dropping the casts. First, the declared type of the commands. If they expose both a typed Execute(T) and an Execute(object) overload, removing the cast moves the call to the typed overload. I have to confirm the two overloads behave the same. Second, whether TopLevel overloads ==. The object cast forces a reference comparison, so an overloaded operator could in principle change the result. Most likely it doesn't overload it, and the early return when the view has no window stays as it is.

Any test should pin down that an empty slot is still appended and passed to the add command, that delete still passes the chosen interface, and that the folder click does nothing when the view is detached from a window.